Opening a screen from the module panel of the main window has no automated check. Today the startup tests only cover launching the application, so a screen that throws when its module group is activated, or when its link in the panel is selected, is only found by hand. I want a test that starts a fresh installation with every module available, visits each visible module and each visible screen, and fails with the full list of exceptions. It should also fail if far fewer screens are opened than expected.

The existing startup tests run `Installation` on the UI thread and give `Demarrer` a callback that decides what to do with each form that appears. That lets me drive the main window directly. Once `Mainform` shows up, I go through the groups of `nbcModulesFrame1`. For each visible group I set it as `ActiveGroup`, then set `SelectedLink` to each of its visible item links. This matches what a user does with the panel, and it covers every screen without a separate test per screen. I catch each exception and record it with the group or item name, so one run reports every broken screen instead of stopping at the first. I also count the screens opened and require more than 90. Without that, a panel that comes up empty would pass.

For the panel to list everything, every module has to be switched on. The startup hook receives the module-access object, and I set each of its Boolean properties to True, so new flags are covered without editing the test. Any other dialog has to be handled too. The message saying no company is set up gets No. `FormChargement` is left to run. Any other form is closed.

Some screens probably expect the remittance and bank-file folders to already exist beside the data folder. So `Installation` has to create `AFB` and `Remises` under `Racine` when it sets up its data, or those screens would fail for reasons that have nothing to do with their own code.